Some local names in the Hive sound code are misleading. The siren-candidate logger gathers matching event paths into a list called `found`. The sound picker stores the one-shot flag in `os`, which also reads like an operating-system abbreviation. Rename these so each says what it holds, making the looping logic and the logging easier to follow. Behaviour, log text and sound selection must stay exactly the same.

This is a naming pass, and the same kind of pass runs across the Hive code. The siren logger walks every bank's event list, keeps the paths whose lowercased form contains any of the search words, and logs them joined by commas. The list is named `found`, but what it holds is paths, so I'll call it `paths`. In the picker, the chosen event's `isOneshot` result lands in `os`, and the tuple returns `!os` as the looping flag. The comment above that return explains that looping is what tells PlayKeys whether to stop the instance. `os` says nothing about what it means, while `oneShot` makes `!oneShot` read directly as "looping".

I'm leaving the `o` in the OrderBy lambda alone. It is scoped to that lambda, and its meaning is obvious from the call next to it. The new names must not clash with anything else in scope. A lambda parameter or local named `paths` or `oneShot` in the same method would make the compiler reject it, so I'll check each method. Nothing outside these methods refers to the locals, so no other code needs to change. A test only needs to show that the code still compiles, that the logged candidate line is unchanged, and that a looping event still comes back flagged as looping.